The data seeders no longer build, because the shared `LanguageCode` enum now uses locale-style member names instead of `English`, `Polish` and `German`. This file still compares against the old names. It should compile against the new enum and pick the same English or German sync names as before.

This seeder builds three synchronization names: the Hyper-V host sync, the Hyper-V VM sync and the VMWare VM sync. It defaults them to Polish strings. If `context.UserLanguage` matches `LanguageCode.English` it swaps in English text, and if it matches `LanguageCode.German` it swaps in German text. The enum has been renamed to `EN_US`, `PL_PL` and `DE_DE`, so those comparisons no longer resolve. The fix is a plain rename to `EN_US` and `DE_DE`. There is no Polish branch because Polish is the default, so `PL_PL` isn't needed here. Behaviour should stay exactly as it is.

The other seeders need the same rename. Some of them also move from `BusinessObjectType.PelbefenAsset` to `Asset`, and from `MHModule` values such as `TaskManager` and `InfrastructureAssetsManagement` to `DTM` and `CMDB`. This file probably needs a check further down for any of those old enum names too. A test should seed with `EN_US` and with `DE_DE` and assert the English and German names. It should also seed with another value and assert that the Polish defaults remain.